The search-mode choices that presenters pass to their views have grown into a long list of overlapping names, such as StartsWith, Filter, Local and Immediate, and different screens use them inconsistently. Search setup should use a small, clear set of modes, Simple and Advanced, plus None, so behaviour is predictable.

Right now the receipts presenter calls View.SetSearchMode(SearchMode.StartsWith) in OnBeginLoadViewDataAsync. It does this after it hooks FilterChanged and assigns FiltersDataSource, and before the base load, which provides and filters the items. Other presenters use their own variants for what is mostly the same plain text search. I am collapsing these variants. Screens with a plain search box get SearchMode.Simple. Screens that also need the richer behaviour get Simple | Advanced, so the enum is probably being treated as flags. I cannot map by old name, because Local becomes Simple in one presenter and Simple | Advanced in another. I have to decide screen by screen. For receipts, StartsWith is a plain name search, so Simple fits. The order stays the same: filters and search mode are still set before the base load. Every other caller of SetSearchMode also needs updating, including the ones not yet looked at, and the view implementations still need a look to confirm they honour the combined flags.

While I am in this file, I am also passing true to AquireViewLock as a positional argument instead of using the honorParentLock: name. The value and the lock behaviour stay the same. A test should pin down two things. First, the receipts view gets SearchMode.Simple before the items load. Second, a filter change still takes the view lock with the parent lock honoured.